In a new project that has no calculation results yet, building the 3D scene from the main menu fails instead of showing the model. A missing building-level result file should mean no levels are drawn, while buildings and sources still appear.

The routine that draws building levels reads its settings from ProjSetup.GebLK. It resolves the colour palette through Form1.FarbDefinitionLK.myDef(farbpaletteLK), and only after that does it build the _BNM.xml path and return early if File.Exists is false. The comment there already says that a missing result file is not an error. But the palette lookup runs first. In a fresh project it probably fails, likely because no usable palette is set up yet. That failure stops the whole 3D build even though nothing would be drawn.

I can defer the assignment to Farbe until after the existence check. The alternative is to catch the error or fall back to a default palette, but the colour is only needed once there are results to draw, so moving the lookup is the smaller and clearer fix. When the file exists, the order of work is otherwise the same. A project that has results but an unusable palette would still fail, and that case still needs a look.

For the test, I create a new project with one point source and one polygon building. I open the 3D view from the main menu and trigger scene creation. The scene should then contain at least two entities.